On phones set to a language that writes decimals with a comma, such as German, custom car colours and decal colours in the car editor are not saved and restored correctly. The colour strings already use ',' and ';' as separators, so a comma decimal breaks the split. It also makes the saved text depend on the device's locale. Paint and decal colours should survive a save and reload whatever the device's culture, and saves made on one locale should read back the same on another.

Right now CarEditor turns a colour into text with ColToString by concatenating color.r, g and b with ',' between them. Concatenation formats each float with the current culture. Under a comma-decimal culture, 0.5 becomes "0,5", so a colour writes out as something like "0,5,0,25,1" and the Split(',') in the reverse parse sees extra pieces. The three values float.Parse picks up are then wrong. The decal save string has the same problem: it joins the group, decal and x;y;z colour with commas, so a decimal comma corrupts the outer split. On the load side, float.Parse on the rgb pieces also reads them with the current culture.

I'll make both directions culture-invariant: ToString(CultureInfo.InvariantCulture) on every float written, and float.Parse with InvariantCulture on every float read. I could change the separators instead, but that would break existing saves and still leave the parse locale-dependent. Setting the thread culture globally is the other option, but it is heavier-handed inside a game.

Edge case: saves already written under a comma locale are probably unreadable either way. Saves written under a dot locale keep parsing fine. The int.Parse calls on group and decal indices don't depend on the decimal separator, so they can stay as they are. LevelEditor parses the camera position from Vector3 text with float.Parse too, so it should get the same invariant treatment. The test harness needs a way to switch to a comma-decimal culture such as de-DE mid-test and to reset to invariant on start. A test should set a fractional paint and decal colour, switch to comma decimals, restart, and assert that the same colours come back.